The major-shareholder add, query and delete operations on the trade API all share the overload name ExecuteAsync. They differ only by request type. Callers can't tell them apart at the call site, and they don't match the descriptive verb-noun names used across the rest of the API. Each should have a name that says what it does, following the same convention as the other calls.

Right now this file has three public methods, all called ExecuteAsync. One takes MajorShareholderAddRequest, one takes MajorShareholderQryRequest and one takes MajorShareholderDeleteRequest. Overload resolution picks the right one, but a reader or an IntelliSense list sees three identical names. The rest of the API is moving to verb-first names, such as QueryCapitalFlow, QueryCashFlow, QueryCreditAsset, QueryHisDeal and QueryTerminalNotice, and is dropping suffixes like Async. So these three become AddMajorShareholder, QueryMajorShareholder and DeleteMajorShareholder. Only the names change. The bodies, the UfxFunction(SysNodeId) calls and the Reply<...> types stay as they are.

I'm renaming rather than keeping ExecuteAsync and adding aliases, because the other renames in this sweep drop the old names outright. Keeping both would leave two ways to make the same call. Because the old names disappear, every call site that relied on ExecuteAsync overload resolution breaks and has to be updated. That probably also applies to interface declarations such as ISecuApi or ITradeApi, if these methods are declared there, and that still needs a look. A compile of the whole solution is the main check. A test should call each renamed method and confirm it still reaches the same function and fills the reply the same way.